The General contribution search panel does not lay out its own filter controls, so the criteria its query-building code expects are never put on screen. Users need the usual filters: an optional committee picker, date range, election, event, amount range, batch code, marketing, tax-deductible status, fund (in the volunteer mode only) and an option to leave out "don't thank" contacts. The search-unit type constant it uses from the shared tables class is also going away, so the panel must identify itself through the current search-unit type instead.

Right now the constructor sets up the panel. It stores the contribution and voter objects, sets SearchPanelTypeId from the Tables alias, turns DeferPrepare off and sets the width, with extra room for the committee list. Nothing in the class builds the controls themselves. Yet GetSql and the compact-list callbacks such as OnGetCompactCheckedList_Election, _Event and _Fund, plus the amount key-press handlers, all assume those controls exist. The panel needs a Prepare override that creates them in the layout and order GetSql expects. The Tables alias also has to go, because the sibling panels are dropping it too. The memorial panel switches to (int)SearchUnitClass.Contribution_Memorial, so this one should use (int)SearchUnitClass.Contribution_General.

I'll follow the pattern the other panels already use. Prepare_Prolog("General", cash_24) hands me the layout, then I open and close columns, and Prepare_Epilog finishes. There is a hand-built alternative, but the prolog/epilog pair keeps sizing and icon handling consistent with the rest of the search units. The election and event drop-downs take the four-argument CreateCheckedListDropDown form (true, null), the same call the other contribution panel is moving to. Each one registers its compact-list callback right after it is created.

The committee picker is conditional. It appears only when sqldatabase.MultipleNonAffiliatedCommittees is true and the logon's CommitteeId is null. Otherwise GetSql falls back to the logon's committee, so a picker would be misleading or redundant. When it does appear, it loads from sqlcommittees by name and id and shows all entries. The caller may set InitialDateSelection before Prepare, so I apply it to the date selector only when it is nonzero, so that zero keeps the control's own default. The fund drop-down is created only when ApplMode is MODE_VOL2. The don't-thank checkbox starts checked when IsThankYouGenerator is true, and I call ContextMenu_DontThank to attach its menu.

The amount combos need care. GetSql reads the text, not the item id. So "0 (none)" and "minimum" can both carry id 0 without conflict, but their labels must match exactly the strings GetSql tests. From gets "0 (none)", "minimum", then LoadAmounts, and defaults to "minimum". To gets "0 (none)", then LoadAmounts, then "maximum", and defaults to "maximum". Both are editable, and the To combo shares the From label. For marketing, the item ids are the QuickSearchMarketingNotion values (Either, DonationsOnly, MarketingOnly), with Either selected first. Tax deductible uses -1 for ignore, then IDTRUE, IDFALSE and IDMIXED, and starts on ignore. I still need to check that GetSql treats -1 as "no filter" and reads these combos by id.

Other work goes along with this. Every panel that used the Tables search-unit constants has to switch to the SearchUnitClass values, and any file still importing the alias will need cleaning up. I should also confirm that the four-argument CreateCheckedListDropDown overload exists with the meaning I assume for the true flag.

Tests should cover a few cases. The committee picker should appear only under both of its conditions. The fund control should exist only in MODE_VOL2. A nonzero InitialDateSelection should be honoured, and zero should leave the default. The amount combos should default to "minimum" and "maximum", and GetSql should add no amount bounds when they are left there. The don't-thank checkbox should default to IsThankYouGenerator. The panel should report SearchUnitClass.Contribution_General as its type id, so saved searches still map to it.